Remove the redundant type casts where the session-count web service proxy's Timeout and Url are set in the server-node code. They add noise and may trigger analyzer warnings. Behaviour should stay the same, and the code should read cleaner and be easier to maintain.

In retrieveSessionCounts the proxy's Timeout is assigned `(int)m_Servers[i].getTimeoutMS()`, and its Url is built from `(string)m_Servers[i].getServerName()` plus "SessionCount.asmx". The single-server check further down does the same with `(string)theServerName`. The casts look like leftovers. getServerName probably already returns string, and getTimeoutMS probably already returns int, so neither cast changes anything. Before dropping them I need to confirm both return types in the server node class, along with the declared type of theServerName. If getTimeoutMS returned a long or double, removing the `(int)` would stop compiling or would change the conversion.

If those types check out, I simply delete the casts and keep the rest of the code, including the try/catch flow, logging and activation handling. I am not changing any signatures, so nothing else has to change. A successful build alone does not prove the types line up, since the string concatenation would still compile with a non-string operand. A quick check that the built Url still ends in "SessionCount.asmx" and that Timeout matches the configured value would confirm the behaviour is identical.